The results-viewing window still names its toolbar buttons ToolButton.FilterByRow and ToolButton.Export. The shared toolbar vocabulary in the SOLRIFEN UI library now uses other names, and this window should keep working against it. It should still offer only row filtering and export, the same as before.

At present GetButtons sets CommonButtons to FilterByRow and Export, and the comment explains that the window only views results. Other forms in the project are moving to the newer ToolButton names: Filter, ExportToExcel, Close, Refresh, Add and CopyRecord. FilterByRow and Export are probably no longer the names to use. The smallest fix is to rename to the matching members, Filter and ExportToExcel, and keep the same two-button set. I should not add or drop buttons, because the comment states the intent. ToolStripItemClick in this form may still switch on the old member names, so I need to check it and rename any cases there too.

The file imports both SpaSalOrderSVC and SpaPurBillSVCProxy. A sibling form adds an alias that pins SaleBillD to SpaSalOrderSVC, which suggests an ambiguity between the two namespaces. I will add the same alias here. A test should confirm that the form builds, that only the filter and export buttons appear, and that each one still triggers its handler.